This is a readability cleanup in the UDF plugin value-conversion code, with no change in behaviour. The typed conversion helper goes through an unnecessary intermediate local before casting. In `ToDiagnosticString`, the builder is called `input`, which makes it look like incoming data rather than the diagnostic text being assembled. The code should read plainly so future maintainers do not misread it. The output format and the conversion results must stay exactly as they are.

The conversion helper calls `Convert.ChangeType(rawValue, typeof(TValue))`, stores the result in `valueAsObject`, and then casts that local to `TValue`. The local adds nothing. Folding the cast into one expression keeps the same semantics: the same exception paths are still caught by the surrounding bare `catch`, and the method still returns `CompletionStatus.Okay` on success. I keep the `Convert.ChangeType` approach rather than switching to type-specific parsers, because that would change which inputs succeed.

In `ToDiagnosticString`, the StringBuilder is named `input`, but it builds the output: `{=nvs`, the base diagnostic string, then a bracketed, space-separated list. In that list, null entries print as `null` and other entries are quoted, with those longer than 256 characters truncated to 256 characters followed by `...`. I'm renaming it to `diag` and touching nothing else. The loop bounds, the `<= 256` check, the `Substring(0, 256)`, and the separator condition `i < Length - 1` all stay the same. I'm deliberately not rewriting this with `string.Join` or LINQ, because that risks subtle format drift. Other files in the set probably get similar cleanups, so I still need to check that none of them alter behaviour. A test should pin the exact diagnostic string for an array with a null entry, a short string, and a string longer than 256 characters. It should also check that a convertible value succeeds and an unconvertible one still takes the failure path.